Three upgrade paths each carry their own copy of the loop that waits up to two minutes for a MySQL .pid file in the destination data folder before stopping the upgrade with an error. I want that wait written once and shared, so the behavior stays consistent wherever it is used.

Right now this upgrade step starts a Stopwatch and loops on FileManager.GetAllFileNamesFromDirectoryWithFileMask with the "*.pid" mask, sleeping 500 ms between checks. If more than two minutes pass without a match, it logs "No MySQL pid file appeared in destination db folder." and throws. The same block appears, nearly word for word, in at least two other upgrade routines. Any tweak to the timeout or the polling has to be made three times. I'm pulling the polling into a FileManager helper, WaitForFileNamesWithFileMask(folder, mask, timeout). It returns the last list of matches, so each call site keeps its own log-and-throw when the count is still below one.

The helper should keep the current behavior. It checks right away and returns as soon as a match shows up. It sleeps about 500 ms between checks and gives a final result once the timeout passes. It should never throw on timeout, because that stays the caller's job. The fileNames variable must still hold the returned list so mysqlpidPath can be resolved later. Tests should cover three cases: a pid file that already exists returns at once, one that appears partway through is picked up, and an empty folder returns an empty collection after roughly the given timeout.